Settings exposes several aliases (DebugDraw, showAuxilliaryVisuals, debug, TailshowMoveTarget) that all just return debugMode. Unit renderers each pick a different one, which makes it unclear that one switch controls every debug overlay. Clean this up so there is one obvious debug setting.

At present the settings type has four read-only properties: DebugDraw, showAuxilliaryVisuals, debug and TailshowMoveTarget. Each one simply returns debugMode. This unit's render method draws the texture and its shadow offset by (5, 5) at depth 0.54, then draws the FlyingBody overlay if showAuxilliaryVisuals is true. Other units do the same through their own alias: the mothership uses debug, Kami uses TailshowMoveTarget, and the ground unit uses DebugDraw. Behaviour is the same in every case. The trouble is the names, which hide that they are all one flag, and showAuxilliaryVisuals is also misspelled.

I'm deleting the aliases and having every caller read debugMode directly. Keeping one alias as the canonical name would leave the same indirection in place. Because each call site is a straight rename, I'll update them all together: this FlyingBody overlay, the mothership, Kami and the ground unit, including the comment that mentions DebugDraw. Anything else that still uses an alias should fail to compile, so a build is enough to find it. A test should check that the body overlays appear when debugMode is on and are absent when it is off.